The parameter of DetermineCVTExistance is spelled mmDevIce, with a stray capital I. The same misspelling appears in the matching existence-check and InitializeProperties methods of the other effect classes. It reads like a typo and makes the code harder to search. It also clashes with the correctly spelled mmDevice used by the callers. Rename it consistently everywhere, with no change in behavior.

DetermineCVTExistance takes its MMDevice as mmDevIce. It reads that parameter in three places. First it checks DataFlow against eCapture. Then it tests the ID for the "{0.0.0.00000000}." prefix with StartsWith. Finally it strips that prefix with Replace to build the FxProperties key under the Render branch. The odd capitalization is purely cosmetic, but it makes a grep for mmDevice miss these methods. It also looks like a separate variable next to the constructor's mmDevice. The sibling classes share the same pattern in their existence checks and InitializeProperties: AEC, SBE, CLEQ, CBE and the Andrea one. Fixing only this file would leave the inconsistency in place, so I'm renaming all of them together.

I'm doing a plain rename to mmDevice instead of something more descriptive like device or endpoint. mmDevice is already the name the callers use, and it matches the MMDevice type. Since the parameter is private to each method, a rename can affect code outside the method only through a call that passes it as a named argument. I still need to catch every use inside each body, or the build breaks. The compiler will flag any I miss. Nothing about the logic changes: the prefix checks, the Replace that strips every occurrence, the chain ID read and the Exists handling all stay as they are. No new test is needed. The existing existence-check behavior for render and capture IDs should simply still pass after the rebuild.